Campaign battles are set up the same way as a skirmish or duel: crush the enemy, with an extra "take the hut" goal from the second variant on. The campaign should instead give each of its three battles its own set of mission goals and rewards, including a survival battle where the player defends their own hut. Goal names and descriptions should be localizable rather than fixed English. Winning a battle currently jumps straight to the campaign map, so the player never sees which goals they met. The summary should appear first.

Today `Goals(variant, buildingTile)` always builds a `CYECrushYourEnemiesGoal` as the main goal, with hardcoded English name and description and a Respect reward of 2. When `variant > 0` it adds a `CYECaptureBuildingGoal` on the middle tile with Respect 1. It never looks at whether the scene is a campaign, skirmish or duel. The hut on `tiles[1, 1]` always belongs to `CYE_PLAYER.NONE`. So the three campaign battles differ only in enemy squad size and that one extra goal, and none of the other goal types the game supports ever shows up.

My plan is to pass `kind` into `Goals` and branch on it. Skirmish and duel keep their current shape: crush as the main goal, plus capture of the hut from variant 1 on, with the same rewards. The campaign spreads the goal types across its three battles. The first is crush, plus a no-items goal and a goal limiting squads to 8 people with Generia prohibited. The second is crush, plus capturing the hut with Barbarians, plus a take-your-time goal (30, no recruiting, Barbarians strike last). The third uses `CYETimeSurvivalGoal` with `InTime = 120` as the main goal, plus protecting the hut, gathering 3 Food and letting the enemies crush you. A protect-the-building goal only makes sense if the player owns the building, so in that third campaign battle the hut has to be created as `PLAYER1` instead of neutral.

That is about a dozen goal set-ups. Copying the add-component, `NameID`, name, description, sort order and reward block for each one would bury the differences that matter. A small generic helper `Goal<T>` can add the component, fill those common fields and return it typed, so each call site only sets the goal-specific fields. The helper also switches names to localization terms, "Goals/" + nameID and the same with "_desc" for the description. That means skirmish and duel goals now show localized text too, and the "Goals/crush", "Goals/capture" and similar terms must exist in the localization data. That still needs a look. `IsMainGoal` and `DefaultMainGoal` are set once on whichever main goal was picked.

On the UI side, the "Yeah" button on the win splash calls `OnContinue` straight to the campaign map, skipping the summary. I'll wire it to `OnCloseSplashButtonClick`, the same as "Continue", so the summary with its checkboxes appears and the player leaves from there. I'll also give `BarbarianVoiceSet` and `GeneriaVoiceSet` empty `CYEIngameUI.VoiceSet` instances. Goal completion and battle end probably reach for these voice sets, and leaving them null would likely fail once goals actually resolve.

There are a few edge cases. `variant == 2` in the campaign has no crush goal at all, so winning has to come from surviving. The lose-honourably goal sits beside survival, and I need to confirm both resolve sensibly together. Field names like `RequairedSquadTypes` are spelled oddly but have to be used as they are. Squad-type restrictions use `Player1SquadType` and `Player2SquadType`, which are presumably Barbarians and Generia.

A test should start the game, enter the first campaign battle and open the goals panel. It should expect "Crush your enemies", "Without items" and "No squad above 8". Then it spawns a player item, removes the enemy squads and clicks Yeah. The summary should show the main goal and the squad-size goal ticked and no-items crossed. For that, the console host needs to print checkbox sprite names. The map afterwards should show Respect 2 and the battle won, and both should still hold after a restart. A second test checks that a loss shows the Damn button and unlocks nothing.